Three 4-byte handle structs in the Module1 support types are named `e`, `i` and `br`. Those names say nothing about what they hold, so signatures such as `AllocHandle(e*)`, `aep(i*, …)` and `agd(...)` returning `br*` are hard to read. They should get names that describe their role.

Today `e`, `i` and `br` are empty sequential structs with Size = 4. On the 32-bit layout each is one handle-sized slot. `e` is what `LanguageSupport*` is cast to for `SetHandleTarget`, `GetHandleString`, `AllocHandle` and `FreeHandle`. `AllocHandle` writes a `GCHandle.Alloc(null)` value into that slot, and the slot later carries the load-failure message. `i` is the type of the `lockHandle` static and of the root passed to `aep`. `br` is what `agd` returns. So I'll name them `StringHandle`, `GcRoot` and `IntPtrHandle`. That is a pure rename: size and layout stay the same, so the interop and pointer arithmetic stay the same too.

Every use has to follow: the casts in the load and register paths, `LanguageSupportConstruct` and `LanguageSupportDestroy`, the `AllocHandle` and `FreeHandle` signatures, the `lockHandle` field, and the `aep` and `agd` externs. I'll search the whole project for leftover `e*`, `i*` and `br*` uses. The short names make text search noisy, so the compiler is the real check. A test should only confirm that the build succeeds and that each struct is still 4 bytes.